The class of a parsed mDNS question or record comes out wrong. Reading it from a packet yields a bogus value, and RecordClass does not correctly drop the top bit that mDNS uses as a flag. RecordClass should report the true class, such as 1 for IN, whether or not that top bit is set.

Parsing reads the two class bytes as a UInt16, widens them to int and calls the int overload of NetworkToHostOrder. That overload swaps all four bytes. On a little-endian host the 16-bit value lands in the upper half, so the cast back to UInt16 keeps only the empty lower half and queryClass ends up 0. The fix is to read an Int16 and use the 16-bit overload, the same way type is already read on the line above. The cast of a negative short to UInt16 keeps the bit pattern, so a class with the top bit set (0x8001) survives intact.

The getter masks with 0x1111111. That keeps only bits 0, 4, 8 and 12, so ANY (255) reads as 0x11. What mDNS needs is to clear bit 15, the unicast-response or cache-flush flag, which means masking with 0x7FFF. The setter stays as it is. Status probably reads that top bit; I still need to check that it uses the raw queryClass. Tests should parse classes 0x0001, 0x8001 and 0x00FF and expect RecordClass to return 1, 1 and 255.